Switching the filing information sheet from its minimum-requirement view to Full view through View Templates > Switch View does not end cleanly. The full list of elements should appear, with no error dialog, and the sheet should keep the entity name and reporting period entered at startup. Users should not have to re-enter filing details after changing views.

Today the test for Job 12 only checks that a row for TypeOfSubmission shows up after Apply Changes. That misses two faults. First, after columns are inserted, the cached layout is re-read through GetLayoutDetailsFromSheet with false, so the placeholders are not loaded. The match on the four table coordinates then probably finds nothing, LytObj becomes null, and the next call drops into the catch, which likely raises the "An error occurred" dialog. Second, the switch rebuilds the sheet and refills it with ImportDataFromInstance, and that import leaves out the filing information facts. The startup answers are lost.

I'll pass true so the placeholders are read back with the layout. I'll also call SetFillingInfoinTemplates right after the prior-year import, so the startup answers go back onto the sheet before the company and serial notes are set. I'd rather refill from the startup answers than change the import, because those answers are the source for filing info.

The test should check three more things. No dialog contains "An error occurred". EntityName in column E is "Sample Berhad". The row marked #STDT# in column C carries "01/01/2024" in column E.